Several Mac view and dock source files carry `using` directives for namespaces they never reference, such as document transcoding, template, menu-tab and registration namespaces. This clutters the files, hides real dependencies and invites name clashes. Prune them without changing behaviour.

This view file imports several namespaces whose types I don't think it uses: `Mirilix.Framework.DocumentTranscoding`, `Mirilix.Framework.Template.Application`, `Mirilix.Framework.Template.MenuTab`, `Mac.Common.Registration`, `PlatformCommon.Document.Source`, `PlatformCommon.Document.Type`, `PlatformCommon.Template` and `PlatformCommon.Template.MenuTab`. The imports pull in unrelated parts of the code base and make its real dependencies hard to see. I'm doing the same cleanup across the sibling Mac files rather than leaving a few stray ones.

The risk is that a directive looks unused but quietly supplies something: an extension method, or a type such as the document-context handler delegate. I'm defining that delegate directly in the `PlatformCommon` namespace, which the existing `using PlatformCommon` already covers. Elsewhere, where `ToolChest` and `FontItem` are named bare, I qualify them with their namespace rather than keep a blanket import. Whether any other type here still relies on one of these namespaces needs a look. The check is that the solution builds with no new errors or ambiguity warnings and that view behaviour is unchanged.